The dialog frame lets callers relabel its buttons and show or hide them, but nothing lets a dialog enable or disable one of its frame buttons, or choose which one responds to Enter. Dialogs that need OK disabled until input is valid, or that want Apply rather than OK as the default, have no way to do it through the frame. They should be able to do both for any button, named by the same DialogViewButton flag they already use to relabel it. Values that don't correspond to a frame button should be ignored quietly.

Today the frame builds a local dictionary inside CustomizeButtonLabel that maps each DialogViewButton flag to an element name: OK_BTN to "OKButton", APPLY_BTN to "ApplyButton", and so on. CANCEL_BTN and CLOSE_BTN both map to "CancelButton". The method resolves each name with FindName and sets the Content. Enabling a button and choosing the default one need exactly the same lookup, so I'm hoisting that map to a static readonly ButtonNames field. CustomizeButtonLabel will read from the field, and copying the map a second and third time would just let the copies drift apart.

EnableButton looks up the flag, resolves the element, and sets IsEnabled. An unknown flag or a missing element does nothing, which matches how CustomizeButtonLabel filters unknown keys. I cast to UIElement because only IsEnabled is needed. SetDefaultButton goes over every distinct element name, not the flags, so the shared "CancelButton" is visited only once. For each one it sets IsDefault to true only when it matches the wanted flag's name and false otherwise. That clears any previous default, so Enter is never claimed by two buttons. Passing an unknown flag clears all defaults, which seems a reasonable way to say "no default". The code calls Distinct and relies on LINQ, which the file already uses for Where. IsDefault lives on Button, so that cast is to System.Windows.Controls.Button.

Tests should show the following. EnableButton(CLOSE_BTN, false) disables the same element that CANCEL_BTN does. An unknown flag changes nothing. Calling SetDefaultButton twice leaves only the second button as default. The enum of button types elsewhere uses these same flag values, so callers can cast from it.